When the package server answers a data package request with an error status such as 503, the download helper records the error and closes its file, but it leaves the connection to the server open. That socket leaks on every failed attempt, and the server is kept waiting. After an error answer, the client should close the connection, and the retry test should verify this.

In DownloadHelp, the default branch of the header status switch logs "head error:" with the status, closes writeFile, sets err and returns. Nothing closes sok, so the socket stays open until something else drops it, probably only at garbage collection. For a retrying download that means one stranded connection per error answer. The fix I want is a sok.Close() in that same branch, next to writeFile.Close(). Putting it there, rather than in some general cleanup after the switch, keeps it on the exact path that returns early. I should still check whether the other early returns in that method leave the socket open the same way.

The test server in ServePackage writes each canned answer and then moves on, so today it cannot tell whether the client hung up. I'll have it check answers that start with "HTTP/1.1 503" and then poll the client socket for read readiness for up to two seconds. A closed peer makes the socket readable, so the poll result goes into a test field, errorReplyClosed. DataPackageCutOffByTheServerIsFetchedAgainAndUnpacked then asserts that this flag is true, alongside its existing checks on the Range retry and the unpacked data. I'll also update the doc comment to describe the wait.